The schema definition view model no longer fits the rest of its partial class or the field view model API, so the schema editor cannot be built or used. It has no way to be constructed from a map holder with sensible defaults, and no notion of a current selection. Filtering by text fails on fields that have no alias. Switching the target workspace clears out the user's fields instead of re-checking them against the new workspace. The view model should be constructible and keep the user's fields across a workspace change. It should keep the ObjectID and Shape fields in conventional order, and refuse work after disposal.

Today this part of SchemaDefinitionViewModel calls a set of members that the rest of the class and FieldDescriptorViewModel no longer provide. These include NotifyPropertyChanging and NotifyPropertyChanged, Model.FieldType, Model.AliasName, ClearFields, SetSourceFields, IndexOf, AddFieldInternal and UpdateState. The sibling parts now use OnPropertyChanging and OnPropertyChanged, Type, Alias, Clear, InitializeSourceFields, GetInsertIndex, TryInsertField and UpdateValidation. They also call members that nothing defines yet: SelectedField when deleting or when items leave the collection, ThrowIfDisposed in HandleFieldChanged and FindSourceField in TryInsertField, while this file calls SortRequested from Initialize and the WorkspaceHelper setter. I need to move this file onto the current names and supply those missing pieces.

The WorkspaceHelper setter is a real behaviour problem, not just a rename. It calls DeleteRequested when the workspace changes. A new workspace should not throw away the user's fields. It should re-check them, because type support depends on the workspace, and ValidateFieldType already asks WorkspaceHelper.SupportsFieldType. So the setter will call ValidateFields(_fields), then RefreshAvailableFieldTypes, then SortRequested. In the text filter, Alias may be null, so the alias match uses a null-conditional compared to true instead of calling Contains on a possibly null string.

The class needs a constructor taking IMapHolder. It creates _fields and _sourceFields and hooks FieldsCollectionChangedHandler, since Dispose now only unhooks that handler and sets _disposed. It wraps _fields in the default CollectionViewSource view with FilterField as filter. It starts with filter All, the Detailed view style, CanUseGeometryField true, default name "Field" and type String. The clipboard format name is DatasetDescriptor's full name. The properties to validate are Name, Type, SourceField, Precision and Length. ToolName becomes a settable property for the statistics side, and SelectedField a plain SetProperty-backed property. I also add a _userDefinedFields flag set to true; where it is read still needs a look.

For ordering I could sort everything, but the convention is narrower. The ObjectID field goes first and the Shape field comes right after it, or first if there is no ObjectID. GetInsertIndex already follows that rule on insert. SortRequested re-establishes it with two Move calls and leaves the relative order of the user's other fields intact. FindSourceField matches names case-insensitively. It accepts either the same type or an Integer target fed from an OID source, so a 32-bit ObjectID can populate an integer column. SetShapeAreaAndLength sets the geometry's length field for polylines and polygons and the area field for polygons only. It does this only when the workspace is a geodatabase, naming them after the Shape field with "_Length" and "_Area" suffixes, and clears them otherwise. It is probably meant to run when the Shape field is renamed or the workspace changes; I should confirm the call sites.

Edge cases: SortRequested with neither special field must do nothing, and with only a Shape field must put it at index 0. SetShapeAreaAndLength must return early when GeometryDef is null. A null WorkspaceHelper counts as not a geodatabase. ThrowIfDisposed throws ObjectDisposedException once Dispose has run, so late field-change events after disposal surface instead of touching a dead view.

Tests should pin down several things. A freshly constructed model has the defaults above. A text filter on a field with a null alias does not throw and matches on name. Changing WorkspaceHelper keeps the field count and flags unsupported types. OID and Shape end up at indices 0 and 1 after Initialize regardless of input order. FindSourceField pairs an Integer field with an OID source but not a String field. Area and length field names are set for a geodatabase polygon, and only length for a polyline. Both are null for a non-geodatabase workspace. HandleFieldChanged after Dispose throws.